The command enumeration has two names for the same command. ViewRemoteDisplayWindow is an alias of IdmViewScreenFeed, and the view-switching tasks check the remote-display state through the alias. This is part of a wider naming cleanup. Console states, string-table keys and command identifiers are moving back to one canonical name each, so readers and tests stop having to map an alias to its real name. Every place that asks whether the screen-feed menu item is checked should use IdmViewScreenFeed. When that is done, the alias can be dropped from the enumeration with no change in behaviour.

Right now each view-change task in this file asks Console.Singleton.IsMenuItemChecked(WmsApiCommand.ViewRemoteDisplayWindow). If the remote view is showing, it runs ChangeToScreenFeedViewTask to turn it off before it switches the StudentView layout. The toggle task near the end captures the same flag before base.Execute and then sets the window to the opposite state. ViewRemoteDisplayWindow is defined as equal to IdmViewScreenFeed (33126), so the two names are the same value. The problem is not behaviour. Two spellings of one command make the code harder to search and leave room to drift.

I'm removing the alias from the enumeration rather than keeping it as an obsolete member. That forces every caller to move to the canonical name, and the compiler will list anything I miss. The five call sites here become IdmViewScreenFeed. The numeric value is the same, so each check returns exactly what it returned before. The order of operations stays as it is: the capture-before-base.Execute sequence in the toggle task, and the wait-cursor and ChangeToScreenFeedViewTask calls.

The same pass renames other items. ConsoleState.Main becomes Active and ViewingStudentScreen becomes Peeking. String keys such as MainTabControlButtonToolTips become ToolbarButtonStrings, and SeparatorMenu becomes MenuSeparator. Those touch the main tab control, the status view and the tests. Anything else that still names ViewRemoteDisplayWindow, for example menu wiring or the other plugin tasks, will stop compiling once the alias is gone. I still need to look through the rest of the project for those references. One risk to check is whether any serialized or reflected use depends on the member name rather than its value. Enum.ToString on 33126 could already return either name, so logging that names the command is worth a look.

The UI test that asserts the screen-feed item is unchecked after the switch to extra-large thumbnails should query IdmViewScreenFeed. It should still confirm that the remote display is hidden and the thumbnails are visible. The console-state tests should expect Active and Peeking in the places where they expected Main and ViewingStudentScreen. That covers the round trip through viewing a student screen and stopping. Together these pin down that nothing changes at runtime.